After the player lands from a jump or turns around, the run stops making footsteps: the landing or turn clip plays and nothing follows it. A landing or a turn should carry straight on into the running clip, so footsteps keep coming and keep reporting the puke on the ground.

Today `State` in the animator setup only adds a non-looping clip with one `CharacterAnimatorEvent`. "Jump_end" and "Run_flip" send `RunStarted` at 0.2f, but nothing moves the animator into "Run". That means the looping "Run" clip, which sends `Footstep` at 0.1f, never plays after a landing or a turn. I could have the controller react to `RunStarted` by playing "Run" itself. But the clip already knows what comes next, and the test animator's `AddState` looks like it can take a following state. So I give `State` an optional `next` argument that is passed through. Every other state keeps its current behaviour, because `next` defaults to null.

The existing footstep test hides the bug. It starts with `Tap(false)` and reads `steps[1]` right after the jump, so it never checks for steps long after a landing. I am rewriting it. It jumps and turns, then clears the list, and after a further 0.5f it expects exactly two `None` footsteps from the run loop. Then `Tap(false)` turns the player back across the jump's stains. Over 1.5f it expects a `Normal` step somewhere, with the first step still `None`.